Profile and assessment names that contain a dot, such as "J.Smith Ltd", get saved under a cut-down file name, because everything after the dot is treated as an extension and replaced. The file should carry the whole name the user typed, so that names stay distinct and are found again.

Today ProfileFilename and AssessmentFilename build the path with Path.ChangeExtension on the user's name. The name-taken checks, ProfileNameTaken and AssessmentNameTaken in the other file, do the same. ChangeExtension treats the last dot as the start of an extension, so "J.Smith Ltd" becomes "J" plus the profile extension. Two different names can then map to the same file, and a saved profile lands under a name the user never chose. The fix is to append the extension to the full name instead of replacing anything. I prefer this over stripping or escaping dots, because users should be able to keep the names they typed.

Every place that turns a name into a path has to change together. If the save code appends while the taken-check still replaces, the duplicate check would look at the wrong file. Any code that reads a name back from a file probably strips only the final extension, which still works, but it deserves a look. A test should create a profile named "J.Smith Ltd" and assert that a file with the whole name exists.